Three voice problems show up in real games. First, the "use the player as voice source" feature assumes the first character master in the game is the local player. On a client the host's master comes first, so lines end up on the wrong player. Second, if the player dies while a Solus Heart line is playing, the heart never speaks again, even after the player respawns. Third, the sample-line buttons in the voice-actor menu post their sound on `Camera.current`. That is null outside render callbacks, so the samples can fail to play. All three should work reliably.

`GetLocalPlayer` returns `CharacterMaster.readOnlyInstancesList[0]`. That is only right when the local player's master happens to be first in the list. On a client it is usually some other player's master, so player-sourced lines play at the wrong body. The right source is the first local user's `cachedMaster`, taken from `LocalUserManager`. The test host needs a matching change: it has to register a first local user whose cached master is the player. The player-sourced test should then create an extra `CharacterMaster` before the player's, so a list-index lookup would fail. The test must clean that object up afterwards.

The Solus Heart hang comes from `EndEventCallback`. It returns early unless both `source` and `owner` still exist. A heart line is voiced on the player's body, and when the player dies that body is destroyed. The owner's `playingLine` stays set until `PlaySound` resets it, so the heart stays blocked. Only the owner matters for resetting the queue, so I'll require just the owner. The test should destroy the body mid-line, give the master a fresh body, wait a few frames, and expect the next line to be posted on the new body. While in this area, the queue-full retort picks False Son only when the object's name contains "FalseSon". The object that holds False Son's routed death lines, `MeridianEventTriggerCore`, should get the False Son retort too.

For the menu, `PlaySampleLine` posts on `Camera.current.gameObject`, which only works inside camera callbacks. Posting on the button's own game object avoids any camera dependency and needs nothing extra. The test host no longer has to spawn a MainCamera. The sample test should expect the event on the button, B1, instead.